The screen-fade helper names its direction flag `_forwead`, a misspelling of "forward". That makes the parameter harder to read and to find when searching. Rename it to `_forward` without changing how the fade behaves. This fits a wider pass fixing typo'd and vague local names.

`Utillity.ScreenFade` takes one bool that decides the fade direction. If `MainSystem.objFade` is null, it first creates and stores the fade object. It then calls `Play` on that object's `TweenAlpha` with the flag. When the flag is false, it also adds a `Destroy` component with time 1.0f and clears `MainSystem.objFade`. The only problem is the spelling `_forwead`, which appears in the signature and in both uses in the body. I am renaming it to `_forward` in those three places and nothing else.

Callers pass the argument by position, so they should be unaffected. Any call that uses the named-argument form `_forwead:` would break, so I still need to search for that. I am leaving the class name `Utillity` as it is, because renaming it would touch every caller and belongs in its own change. No test is needed beyond checking that the project compiles and that fade-in and fade-out still run as before.